The user-adjustment branch of the profile-edit code picks its check type from the RIV progress enum, even though the value means "which check type applies": photo, text, or photo and text. It should use the dedicated check-type enum, so that GetProfileName gets the intended value and the code reads correctly.

Right now the branch sets the integer cType by casting members of RIVProgressType. It picks Photo when the photo box is checked and photo-and-text is not, Text when the text box is checked, and PhotoAndText otherwise. That int then goes to GetProfileName. The concept here is a check type, not a RIV progress state, and borrowing another enum only works while the two share member names and numbers. I need to switch the three casts to CheckType.Photo, CheckType.Text and CheckType.PhotoAndText and keep the branch order as it is.

Changing only the enum name keeps the branching logic the same, which avoids a larger refactor of this code path. I still need to confirm that CheckType's numeric values match what GetProfileName and any other callers expect. I also need to check whether other places that compute a check type from RIVProgressType should move over too. A test should pin the chosen profile name for each checkbox combination, including the fall-through to PhotoAndText.